The game filter screen code is hard to read for no good reason. It carries using directives it does not need, explicit casts that the compiler would infer anyway, array sizes spelled out next to their initializers, and locals with names that read like parameters (an "a"-prefixed local, a generic "objArray"). None of this changes behaviour, but it buries the few lines that matter and makes reviews of real changes to the screen noisier. I want the screen tidied so it reads like ordinary hand-written C#, with exactly the same runtime behaviour on back, done, store and value-label paths.

Today the screen works, but it reads badly. It imports System, System.Collections, UnityEngine and UnityEngine.UI. It casts this to BaseScreen before handing it to RemoveScreen, wraps the store-navigation lambda in an explicit (Action), and casts every element of the nested argument array to object. It also casts m_KarmaLevel to IEnumerable<int> before passing it to the List<int> constructor. SetInfos unpacks its argument into a local called objArray, and SetTextValue builds its localization key in a local called aKey, even though the "a" prefix in this code marks parameters like aValue and aText.

Each of these casts is redundant. GameFilterScreen derives from CreateGameScreen2, and that has to lead back to BaseScreen, since the existing cast compiles. The lambda should convert to whatever delegate OnSecureClick takes without the (Action) wrapper. Dropping that wrapper is also what makes the System import go away, so I need to confirm nothing else in the file still uses a System type. The trickiest one is the (object) cast on the array passed to ShowScreenAndCloseCurrent. If that parameter were a params object[], removing the cast would change the call, because the outer array would be spread out instead of passed as one argument. But a bool argument follows it, and a params parameter has to be last, so it is a plain parameter and the cast does nothing. The List<int> cast is safe too. Whether m_KarmaLevel is an array or a list, it only matches the IEnumerable<int> overload and never the int capacity one.

I want to keep this strictly to making the code read better and change no behaviour. The comments next to SetInfos, the back path and the karma loop describe current behaviour, for example that other argument shapes throw on the cast and that back hands over m_InitialGameFilter. They stay as they are. Fixing any of that would be a separate change with its own review, and it shouldn't ride along with a rename. Writing new object[] instead of new object[2] keeps the length at two in both places, because the initializers list two elements each.

I can only drop the UnityEngine and UnityEngine.UI imports if nothing left in the file names a type from them, such as Debug, a component type or a serialization attribute. The TextMeshProUGUI parameter comes from TMPro, which stays, along with System.Collections.Generic for List. Inherited members don't need the import, but I'll rely on the compiler rather than my own reading to prove none are missing. The renames are local only: objArray becomes infos, and aKey becomes key. Nothing outside the method can see them.

The game list entry component gets the same treatment. Its comparison with null loses the UnityEngine.Object casts, its format argument loses its object cast, and a negated inequality becomes a plain equality. A few things there deserve a careful look. One is that GenericEventManager's instance is probably a Unity object, so == null still goes through Unity's overloaded operator and the destroyed-object check keeps working. Another is that the screen check in LockGameListScreenCanvas has the same truth table as before.

A test should pin down that behaviour did not move. Back should show the list screen with the initial filter and remove this screen, and done should do the same with the current filter. The store click should pass a two-element array made of the selected expansion and a two-element array of the list screen and the current filter. SetTextValue should localize the any, yes and no keys for 0, 1 and 2, and fall back to an empty key for any other value. A clean compile with no new warnings covers the dropped imports.